The window tests repeat the same setup in almost every test. Each one that talks to a simulated DspBox picks a free COM number, starts the box, opens the window and stops the box in a finally block. Each one that talks to a bare socket sets up a listener, connects by hand, accepts the client and stops the listener. The copies have already drifted: only some of them turn off the window's timer or set no-delay on the socket. I want each fixture written once and shared, so the tests contain only what they check and new tests are easy to add.

Right now the tests follow two patterns. AutoConnectFindsTheDeviceAndShowsItsVersion, ASliderChangeReachesTheDevice, AValueTheDeviceSendsIsShownAndNotEchoed and StoreToSlot3ThenChangeThenRecall3Restores each call Window.FreeCom(), create a DspBox.Device on that COM number, call Start, open Main inside a using, and call box.Stop() in a finally. FramesAreCutAcrossSplitReadsAndStrayBytesDropped, TheQueueSendsOneFrameAnAddressWithTheNewestValue and ThreeUnansweredHellosInARowMeanOffline each create a TcpListener on loopback at 9600 + com, open the window, call ConnectManual(main, com, false), assert fake.Pending(), accept the client and stop the listener. The actual checks sit two or three nesting levels down, under the boilerplate.

The copies are not identical, and that is the real problem. Only the hello-counting test disables timer1. Only the split-reads test sets NoDelay on the accepted client. The queue test does neither. Only the offline test's comment that the test ticks timer1 explains a difference, and someone adding a new fake-device test has to guess which version to copy.

I will add two static helpers that take a callback. WithDevice(Action<Main, DspBox.Device, int>) keeps the try/finally around box.Stop() and passes the window, the box and the COM number. WithFakeDevice(Action<Main, TcpClient, int>) handles the listener, the manual connection, the Pending assertion, the accept and fake.Stop(), then passes the window, the socket and the COM number. I prefer callbacks to an xUnit fixture class or constructor setup for two reasons. The device tests need a fresh box and a fresh free COM per test. The auto-connect test also needs the window opened without any manual connect, and a shared fixture would have to serve both patterns. With callbacks, each test's body stays identical to what it is now, only less indented.

I will make the fake-device helper always disable timer1 before connecting and always set NoDelay. For the offline test, disabling timer1 matches what it does today. For the split-reads test, NoDelay is already set, and switching off timer1 should not matter, because it only waits for the version answer the device sends. For the queue test, the frame check already strips the hello frame 5A-01-00-00 from what it reads. If timer1 is off, there are probably just fewer hellos to strip, and the expected string "A5-01-00-14-A5-02-00-05" should still hold. NoDelay is harmless there. Giving all three the same conditions removes a source of timing-dependent flakiness. I still need to confirm that ConnectManual does not depend on timer1 running.

Cleanup order needs care. In WithDevice, the window is disposed inside the try, before the finally stops the box, exactly as now. In WithFakeDevice, the TcpClient is disposed before the window, so the offline test can still read the socket to its end while the window has closed the port. If an assertion inside a callback throws, the using and finally blocks still run. The listener, however, is only stopped after a successful accept, as it is today. I will leave that as it is rather than change behaviour during the refactor.

No production code changes, and the tests keep their names and assertions. The checks to confirm are that all seven tests pass as before, and in particular that the queue test's frame string and the offline test's hello counting are unaffected by running every fake-device test with timer1 disabled.